The Dailymotion search plugin breaks on queries that contain characters such as &, #, + or ?. Only spaces are handled, so the rest of the query can cut off or change the request. Any query text should reach the search intact.

Right now the code builds the Dailymotion videos URL by appending request.QueryString with only spaces swapped for '+'. The comment even says no other characters are escaped. A query like "tom & jerry" therefore ends the search parameter at the ampersand and starts a bogus parameter. A '#' truncates the URL as a fragment. A literal '+' turns into a space on the server side. Non-ASCII text is sent raw.

I'll pass the query through WebUtility.UrlEncode instead of hand-rolling more Replace calls. It still encodes spaces as '+', so plain queries produce the same URL as before, and it percent-encodes everything else reserved. I need to check that System.Net is imported in this file. The comment above the call also has to say that reserved characters are now escaped. A test should confirm that a query with &, #, + and a space yields a single correctly encoded search parameter, and that a space-only-separated query stays unchanged. The early return for blank queries still comes before any encoding.